Icon suggestions and icon search each decide on their own when to drop an ICO that sits beside a same-name PNG (or the reverse), and the two copies can match names differently. Suggestions should follow exactly the same rule as search, so both agree.

Today IconSearchService.FormatAllowed takes a TargetDefinition. It treats Nexus, Start11, QuickStartDock and FlickDock as PNG targets and compares names through FormatName(path). IconSuggestionService has its own private FormatAllowed keyed on slot.Png. That copy compares Path.GetFileNameWithoutExtension(path).Trim() against the stem sets. Unless FormatName does exactly that, a pair that search collapses may survive in suggestions, or the reverse. I haven't checked what FormatName does, so I need to look at it before relying on either behaviour.

I'll keep the rule in one place. I'll add an internal overload in IconSearchService that takes the PNG flag directly. The existing target-based overload will map the kind list to that flag and delegate to it. Then I can delete the suggestion copy and have Rate call IconSearchService.FormatAllowed(slot.Png, ...). The parameters become IReadOnlySet<string>, so the HashSet stems from Stems should still fit.

A test should cover both directions. For a PNG slot, an .ico whose name also exists as a .png is rejected and the .png is kept. For an ICO slot the roles swap. An unpaired file passes either way. The extension check should ignore case, and a mapped path still scores 120.